Every match piles up a public list of reported boosts on the Spectrum singleton that nothing needs to keep. Reporting a boost to the achievement system should log it and nothing more. The Spectrum instance should keep no per-match list of boosts, and tests should check the log line instead.

Right now reportBoostToAchievementSystem does two things. It appends the boost type to the public reportedBoosts list, and it logs "Spectrum: boost [type] reported to the achievement system". The list is public state on the singleton, and the doc comment says it exists for achievements that count boosts. The only reader I expect to break is the board test that compares reportedBoosts to START_LONG_CHAINS. Other callers probably don't touch it, but I still need to search for that before deleting the field. I'm choosing to delete the list instead of, say, clearing it per match. Keeping it would mean deciding who resets it, and as a public field it invites code to depend on it.

With the field gone, the method only logs, so I'm removing the stale doc comment too. The test still has to confirm that the START_LONG_CHAINS boost got reported. I'll have it assert that TestGame.Logged finds the text "boost [START_LONG_CHAINS] reported to the achievement system". That keeps the log message format pinned down, since the test now relies on it.